After strengthening the same piece of equipment more than once without leaving the screen, the equip-master success popup shows stale information. The "before" equipment and the JSON payload come from the first strengthen, and the master level is checked against the role level from back then rather than the current one. The popup and level check should always reflect the strengthen that just finished. Separately, refreshing the experience slider when no equipment is selected should simply clear the bar without failing.

When the strengthen API returns, the handler hides the block via DataPort.tip.ViewBlock() and then assigns expProg.OnLevelComplete, but only if it is still null. The delegate is a closure over that call's locals: uEquipOri, jsonData and roleLv. After the first strengthen the delegate is never replaced, so every later animation completion runs the first closure. It computes nowStrengthenLv with the old roleLv and fills dic["user_equip_pre"] and dic["json"] with the first response's objects before loading EquipUpLvSucceed. The values that go through fields or properties, like data and Data.position, are already current. Only the captured locals go stale.

One fix is to drop the null guard and assign the delegate on every response. That risks piling up or replacing callbacks while an animation is still running, and the guard is probably there on purpose. I'd rather keep the single delegate and have it read from instance state. So I'll add fields apiEquipOri, apiJsonData and apiRoleLv, assign them right before the guard on each response, and have the closure read the fields instead of the locals. Each completion then uses the latest response. This follows the pattern the class already uses with apiOrgEquip and apiEquipCopy. If the completion fires after a second request has already overwritten the fields, it will show the newer data. That is acceptable because it matches the equipment the user is now looking at.

In UpdateSliderExp, txtsLv[0].text is set from data.lv before the ue == null early return. When nothing is selected, data is probably null as well, which would throw before the bar is reset. I'll move that assignment below the early return. The null path then zeroes sliderExp and sets txt_exp to "E:0/0", and the level label is written only when there is equipment to show.

A test should strengthen the same item twice in one session and check that the second popup gets the second response's pre-upgrade equipment and JSON. It should also change the role level between the two runs and confirm the master level is computed with the new value. Another check should call UpdateSliderExp with a null equipment and confirm the bar resets without an exception.